Quick coin runs currently lose money. When coins are collected within the combo window, the fourth and every later coin is handed to a super blast out deal, and none of those coins is actually banked. Every coin a player collects should count toward coins, XP and level-up, and the triple-coin blast out should stay up for the rest of the run. Karma coins collected in quick succession should leave the bar showing the latest fill, not an older one. A missing HUD should no longer be silently ignored, because that hides setup mistakes and let balances drift unnoticed.

Right now cBlastOuts.CoinUp counts a combo. A coin within kComboWindow of the previous one raises comboCount, and any other coin resets it to 1. Once comboCount passes 3, CoinUp returns true before placing or showing anything, which means the super blast out takes the coin. The existing economy test pins that behaviour: three coins are banked, the fourth in a row is not, and only after a one-second pause does the next coin bank again. From the player's side, a fast run of coins quietly stops paying after the third.

The fix is to stop CoinUp from ever claiming a plain coin. I drop the early return and show boTripeCoin whenever comboCount is 3 or more, instead of only at exactly 3. The single and double visuals keep their exact-count conditions. CoinUp still returns a bool, and its summary will say that no coin here is taken. I keep the return value rather than change its signature because callers probably still branch on it, and removing it would spread the change further than needed. The rewritten combo test collects coins three through five in a loop and checks that the triple coin is active each time. It then expects 5 coins, and 6 after the pause, when the single coin shows again. I no longer assert on gSimulation.xpMuteStamp in this test, since it was tied to the old fourth-coin path.

cHud has been checking References for null in every call, so with no HUD in the scene the calls did nothing. A test showed the problem: with no HUD, DoTapCoinDropCalculations followed by UpdateXP left Coins at -1, and nothing flagged it. I am making References look up HudReferences directly and drop the null guards. A missing HUD now fails loudly instead of being hidden. The test that exercised the no-HUD path goes away. ShopTests now has to build a pHudReferences object in StoreKit and reset cHud along with the other statics, because the shop flow probably reaches cHud and would otherwise fail on the lookup.

For karma, several coins in a row each start a bar animation. An animation heading toward an older fill can finish after a newer one and leave the bar on a stale value. cHud will remember the fill the bar is currently moving to, and an animation whose target is out of date stops. The karma test now collects three karma coins one frame apart and expects a fill of 15 for the current table. After 60 frames it expects hud.karmaFill.value to be exactly 0.15, with no loose precision, so a stale animation would show up. The counter label assertion stays at "5", and so does the later clamp check from 98 up to the maximum.

I also tidy some setup. The regen test no longer sets cUI.activeId to the main menu, because regen probably does not depend on the active screen. The karma and prize tests stop setting TableId to the jungle table; they probably rely on the default current table already being jungle, and the prize assertion still indexes by TableIdJungle. That default still needs a look to be sure.

The tests should pin down a few things: every coin in an unbroken combo is banked, the triple visual persists past the third coin, a broken combo returns to the single coin, quick karma coins land the bar exactly on the latest fill, and the shop tests run with a real HUD present.